The AddCustomerAddressPage partial class does not compile. Its event handlers call members that exist nowhere in the project, and the class-level XAML compilation attribute gets in the way too. The page should build again and keep its working save path, so the whole Etailer views project compiles.

Right now this partial of AddCustomerAddressPage carries a [XamlCompilation(XamlCompilationOptions.Compile)] attribute. Its Events region holds a save handler that publishes the created address through MessagingCenter. That handler, and the code around it, call members that are not defined anywhere. I could try to write those missing members, but the main file of the page already builds its own save. Implementing them here would only duplicate logic, or invent behavior nobody asked for.

So I'll wrap the body of the Events region in an #if LEFT_OUT block. I'll note in that block that the calls target nonexistent members and that the main file's save is the one that builds. The #region markers stay outside the block, so the regions still balance. I'm also dropping the class attribute, the same way the sibling pages are handled. Other pages such as CheckoutOrderAddressPage, MasterPassPage and ContactFormPage get the same treatment. What needs checking is that nothing else in this partial references the fenced handlers, that no XAML wires to them, and that the project builds. A test should open the page and confirm that save still publishes the address.